Assigning a new list to ButtonCollection breaks the bottom button bar. Changes to the new list are not picked up, and the old list still drives the bar. Also, the visible-width total skips buttons that subclass BELDERENSimpleButton, which throws off the layout. Both should behave consistently.

Right now the ButtonCollection setter just swaps the field. AMSButtonCollection_ListChanged stays subscribed to whatever list was there before. After a reassignment, adding or removing buttons in the new list never reaches the handler, while edits to the discarded list still do. I want the setter to unsubscribe from the outgoing list, store the value, and subscribe to the incoming one. Reassigning the same instance then leaves exactly one subscription. A null value would fail on the subscribe step, so I still need to check whether callers ever pass null. The setter should probably also trigger a rebuild of the bar for the new contents; I need to confirm whether that happens elsewhere.

In the width pass, the check is objControl.GetType() == typeof(BELDERENSimpleButton). That is an exact type match, so a derived button in pnlBottom adds nothing to totalwidthvisible. Yet the placement loop that follows probably positions such buttons anyway. Switching to an `is` check makes the total count every visible BELDERENSimpleButton, including subclasses, plus iBtnLeftMargin for each.

Tests should cover two things. After reassigning ButtonCollection, a change to the new list must reach the handler and a change to the old list must not. A visible subclassed button must contribute its width plus margin to the total.